When a forward play (without loopReverse) finishes, the animation's current frame is left past the last frame, so asking for it afterwards is wrong. A finished run should rest on its end frame: the last frame going forward, frame 0 going backward.

In UVAnimation.GetNextFrame, once curFrame + stepDir leaves the range, the non-turning branch hands back the end frame through the out parameter and returns false. It never touches curFrame, though. Going forward with 3 frames, curFrame has already moved to 3 after returning frames[2]. So the animation reports the right final frame once but keeps an index equal to frames.Count. GetCurrentFrame probably indexes frames with curFrame, so it then points past the end. The comment above the bound check also says frame 3 reads frames[3], which is not what the check does.

I'll set curFrame to the end index in that branch and read spriteoid from it. That is frames.Count - 1 forward and 0 backward. Clamping in GetCurrentFrame instead would leave the stored state inconsistent. The loopReverse turnaround branch stays as it is. I'll also correct the misleading comment. The test should reset, turn loopReverse off, and expect 0, 1, 2, 2 from Play. It should also check that GetCurrentFrame is frames[2]. The test name should say the run ends on its end frame.